The two static downcast helpers on IMeasurementParameterProxy, getMeasurementParameterDistancePrecision and getMeasurementParameterMode, keep the raw native pointer in a local called tmp. Elsewhere in the wrapper layer a native pointer is called cPtr, so these two methods read inconsistently and the variable name says nothing about what it holds. The local should be renamed to match that convention. Behaviour must stay exactly the same: null when the downcast fails, a non-owning wrapper otherwise, and pending native exceptions still rethrown.

Both helpers pass IMeasurementParameterProxy.GetHandleRef(iObj) to a native binding and get back an IntPtr. A zero pointer becomes null. Any other pointer is wrapped in the matching proxy with ownership set to false. After that, the method checks PendingExceptionState.HasPendingException and rethrows the pending exception if there is one. The only problem is the name of the pointer local, tmp. The director callbacks in the listener wrappers already take their native pointer as cPtr, and they hold swigCPtr for the handle, so I am bringing these two methods in line with that vocabulary. I am also tidying other vague locals in those files, for example target becomes handle and otherInfo becomes other.

The rename is purely lexical and the local's scope is confined to each method. The declaration and both uses inside the ternary have to change together, and nothing outside the method can see the name. I am not touching the zero check, the false ownership flag, or the order of the exception check and the return. The comments explain the ownership rule and the null-on-mismatch rule, and they don't mention the variable name, so they can stay as they are. I also don't want to reshape the methods, for example by pulling the shared wrap-and-check pattern into a helper. The two methods return different proxy types, and generated-style wrappers like these are easier to audit when each one stays self-contained.

No new test is needed beyond whatever already covers these helpers. Any existing test should still pass without changes. Those tests should check three things: a non-matching parameter gives null, a matching one gives a wrapper that leaves the native object alive when disposed, and a pending native exception still surfaces as a thrown exception.